The fight-power rank list window fails to build. The variable that holds the result of the activity lookup for YYACT_PlayerPower_RankList is declared with the wrong type for what GetYYActObjectByType returns. The window's setup code needs to compile and keep working as before.

When the UI is created, the code asks ActivityManager for the activity object for YYACT_PlayerPower_RankList. It stores the result in a local typed YYActivity, then casts it with "as" to FightPowRankActivity. The declared type probably does not match the lookup's return type, which looks like the base type YYActBase, so the assignment does not compile. The fix is to declare the local as YYActBase. I could use var or drop the local and cast directly. I keep the explicit base type instead, so the line matches the same kind of local-type fixes going on across the project, such as IGameState, KengWeiJinJie and ResourceUnit.

Behaviour stays the same. The "as" cast still gives null for any other subclass, and the next line still throws in that case, as the existing comment says. I am not changing that here. A check should confirm the window opens with the rank activity present and that mActivity is non-null.